The UI tests for the role maintenance form call button handlers by their method names (for example "btnConfirm_Click" and "btnExp_Click") instead of pressing the buttons. These tests pass even when a button is not wired to its handler, is hidden on an inactive tab, or is disabled, so they can pass while a user cannot do what the test claims. I want the tests to act on the buttons the way a user does, naming the control rather than a handler, and to fail when a button cannot actually be pressed. The other form tests need the same treatment.

Right now every button action in this test goes through Ui.Click with a handler method name: "btnConfirm_Click" for the enter, modify and delete paths, and "btnExp_Click" for the Excel export. As I understand it, that looks up a method on the form and invokes it directly. So the test checks the handler's logic, but not that the button exists, is hooked up to that handler, or can be clicked in the form's current state. A renamed handler or a dropped event subscription would still pass as long as the method exists. A button sitting on a tab the user cannot see would also pass.

I want each call to name the control, "btnConfirm" or "btnExp", and have the helper press that button. Ui.Press(frm, name) fits because it takes a control name rather than a method name. Some of the other tests call Ui.Get<Button>(...).PerformClick() directly, and that would also work. I'd still rather use one short helper consistently across the suites, so the intent reads the same everywhere and the dialog handling through Ui.Run stays unchanged. The dialog answers stay as they are (DialogResult.Yes for the delete confirmations), and so do the expected message texts: "Role details entered", "Role details modified", "ROLE has users assigned; it CAN NOT be deleted" and "Role details deleted". Only the way the click is triggered changes.

The edge case that matters is visibility. If pressing goes through the real button, it probably only fires when the button can be selected, meaning it is visible and enabled. AccessGrid_FiltersAndExportsToExcel never switches tabs. The export button probably lives on the second page of tbcGroups, so a real press from the default page would do nothing and the SaveAs file would never be written. I'll select index 1 of tbcGroups at the start of that test, the same way the users test selects the tab it needs before pressing btnGo. I still need to check which page btnExp is on. The role CRUD test presses btnConfirm after toolbar actions, and I'm assuming that button is reachable in that state. If it isn't, the test will now tell us, which is the point.

The same mechanical change has to go through the other test files: btnGo, btnConfirm, btnAddAttach, btnCheckNames, btnAddContacts and btnDownDoc all move from handler names to control names. ClickCell calls should stop passing a handler name like "grdCompany_CellClick" and click the cell itself. In the mail form, the attachment delete moves from the "mnuItemsDelete_Click" handler to the grid's context menu item, so the menu wiring gets exercised too. The Ui helper needs the pressing method and the ClickCell overload without the handler argument. I'll check whether the old handler-name entry points still have callers before removing them.

While touching those files, a couple of assertions get sharper. The attachment test checks that the single remaining row is "PO-0001.pdf" rather than just that one row is left. The report tests press btnExport2PDF on both report forms, and the label one also checks the title ends with "Default printer: LABELS".

What the tests should pin down: each action succeeds only through the real control in a state a user could reach. The database counts after enter, modify and delete must match what they were before. The export must still produce a file whose first line, after the BOM, is "ROLE: VIEWER" and whose line count is the visible row count plus three.